The control test in EngineTests does not check what happens when a script appends to a log file using only a bare file name. I want the test to prove that such a call succeeds from a "server" context and that the text really lands in a log file under the script's build folder, so this behaviour cannot regress unnoticed.

The control script already covers a set of operations: running, killing, stopping and sending to a target, checking and creating scripts, deleting and running them. Each result goes into one "Control:" line that the test matches exactly. Nothing yet covers SB_System.AppendLog with a bare file name like "Control.log". The open question is where such a file ends up, which is easy to break quietly if path resolution changes. So I add an AppendLog call inside the script with the "server" context, matching the other calls, and add its boolean to the printed line as "logged=". That means the expected Contains string also has to grow ", logged=True".

A true return value alone does not show where the text went. I also read the file back from Engine.Root under build/SBapi_2123332658/Control.log and check that it contains "bare name line". This pins bare names to the script's own build directory. The folder name SBapi_2123332658 is probably derived from the control script's identity; I still need to confirm it stays stable across runs. If a leftover file from an earlier run holds the same text, the read-back could pass falsely. I should check whether the test clears that folder first.